In the dart scoring control, the three dart-score links (which show values like "D25") don't line up properly. The first one sits slightly left of the control's edge, so part of it can be clipped, and all three center their text inside their boxes. Short and long scores therefore start at different horizontal positions, and the column looks ragged. The scores should start flush at the left edge of the control, in a consistent, readable column, and nothing should be cut off.

In this designer-generated layout, linkLabelScore1 is placed at X = -3, Y = 18 with a size of 33 by 13. Its TextAlign is MiddleCenter, and so is the TextAlign of linkLabelScore2 and linkLabelScore3. The negative X pushes the first label three pixels past the parent's left border. Centering inside a fixed 33-pixel box means a short score like "5" and a longer one like "D25" begin at different horizontal offsets. Together these make the scores look misaligned and can shave off the first characters of the top label.

The fix is to move linkLabelScore1 to X = 0, keeping Y = 18 and the 33 by 13 size, and to switch all three labels to MiddleLeft. Left alignment gives every score the same starting edge no matter its length, which is what a column of throws should look like. I could instead widen the labels or keep centering and only fix the offset, but the centered text would still drift with text length. The positions of the second and third labels aren't touched. I'm assuming they already start at a non-negative X, but I should check them in the designer.

All three LinkClicked events are wired to linkLabelScore3_LinkClicked. I'm leaving that as is, since this is a layout-only change. The MiddleLeft setting stays in the designer file so the Visual Studio designer stays in sync. Any check here is visual: a long score like "D25" and a one-digit score should both start at the control's left edge with no clipping.